Under Mono, when the location has several companies, the Active Directory import dialog shows the first company in the combo but treats nothing as selected. Its skip list never loads, and the skip grid lays out columns meant for employees, not the skip table. Skipping and taking back people should work for the company shown first.

In the form's load code I set CompanyBindingSource.DataSource to the location's companies and then check cboCompany.SelectedItem. Only if that is set do I call GetData and point EmployeeSkipBindingSource at the first table. Under Mono, a combo with several items displays the first one but leaves SelectedIndex unset. So SelectedItem is Nothing and the skip list for the company on screen is never loaded. SelectionChangeCommitted would not help here, because it fires only on a user's choice. The fix is to set cboCompany.SelectedIndex to CompanyBindingSource.Position before the check, which makes the company shown also the selected one.

There is a second problem. SkipDataGridView was bound at design time to the Employee type. Changing the binding source's DataSource leaves the grid's columns laid out for that type. I clear the grid's DataSource and assign EmployeeSkipBindingSource again so the columns follow the skip table, which probably gives a column named "UserName".

A test should place a company that is one of several and sorts first, and load the directory. It should then skip one person with btnAdd, take them back with btnRemove, and check both grids at each step, including reading the skip grid's "UserName" cells.